The test suites lean on a grab-bag helper class, Batch5, whose name says nothing and which bundles several near-duplicate hook recorders: one that captures plant damage as plain integers, one that records arguments on entry, and one that records after the call with a "ran original" flag stored in a magic argument slot. Tests should instead use one shared helper set with a clear split between on-entry recording and final-priority recording of what a method was actually called with. Whether the original body ran should be read directly, not from a positional index. This matters because every new plant test copies whichever pattern it finds nearby.

Right now this sniper test file gets its recording hooks from Batch5. PlantDamage() hands back a recorder whose List is a flat list of ints, the damage value that reaches Plant.TakeDamage once the other patches have adjusted it. Batch5.Record logs the arguments of CreateFireLine, and Batch5.ZombieAt spawns the zombies that die to feed energy. The nut tests in other files also use RecordAfter on Plant.Crashed and read element 3 as a bool to tell whether the original ran. That flag sits at a fixed position in the argument array, so it is fragile.

I am replacing all of this with the shared Helpers class. For any method it offers two recorders. Helpers.RecordOnEntry logs arguments as the call starts. Helpers.Record(method, Priority.Last) runs after every other prefix and also exposes RanOriginal. I am not keeping a damage-only shortcut. PlantDamage really just records Plant.TakeDamage at the last priority, so that only the final, clamped damage value is seen, and writing that out names the thing being tested. The cost is that List now holds argument arrays, so the assertions change to damage.List.Select(c => (int)c[0]) for sequences and (int)damage.List[0][0] or [^1][0] for single values. The cast matters because the entries are boxed objects. An int sequence would not compare equal to them without it.

Edge cases. In the lethal-hit test the first hit of 500 on 300 health must show up as 299, and only after the sniper's patch has changed it. That is why Priority.Last matters there. A recorder that runs before that patch would log 500. Once energy is spent, the second hit must pass through as 0. CreateFireLine only needs a count, one per row, so recording on entry is enough there. The 600 zombie deaths still come from ZombieAt, now on Helpers, and the Energy assertion of 2 stays as it is.

The same swap has to be made in the gold nut, charge nut and lottery test files. Crashed checks become Assert.Single(crushes.RanOriginal), and Helpers.Spawn takes an int id there. Batch5 can probably be deleted once no caller is left, but that still needs a check across the whole project. The tests should keep pinning the exact values: 1 for a hit, 299 then 0, and one fire line per row.